The wizard keeps the currently selected account type in a private integer field whose name is an unreadable hex-like string. The field is read by the switch that picks the account type texts and written from the account type combo box. Anyone reading or maintaining the account type logic cannot tell what the field holds. The field should have a descriptive name. Behaviour must not change.

The field c2c5d939ff765ee40ecbe07216d9fcaf2 is an int that holds the account type index. It is assigned in two places: from the loop variable i in one method, and from cmb_AccountType.SelectedIndex in the SelectedIndexChanged handler. GetAccountTypeTexts then switches on it to fill the heading, description, field and footer strings. Its meaning only becomes clear by tracing those uses, and the name itself says nothing. I'll rename it to iAccountType. The i prefix matches the existing strInstallationPath and strTargetTypeNames style, so I prefer it over inventing a property or enum wrapper, which would be a larger change than a pure rename needs.

The switch lives in another file, probably the other part of a partial class, so it must be renamed there too. Afterwards I'll search the project for any other reference to the old name. This is a pure rename, so nothing about the values changes. As the existing comment says, an index outside 0 to 7, such as -1 when nothing is selected, still matches no case and leaves the caller's defaults in place. A test should check that each selected index still produces the same texts as before.